After the player's bullet pool is restarted or cleared while bullets are in flight, player shots misbehave. Once reused, bullets that were in the air at a restart do not all move at the same speed. After a clear, bullets can be left standing still on screen, out of play. Both operations should leave player bullets behaving normally: every shot moves at one speed, and nothing frozen stays visible.

In BulletRootManager, ClearBullets walks bulletsAliveList, unsubscribes BulletDead from each bullet's EvntBulletDead, and clears the list. It never kills those bullets, so they stay where they are, detached from the manager. RestartBullets does kill each bullet, for the player, boss and bomb/ship lists. But it also unsubscribes the handler first and never puts it back. The pooled bullets are reused later, so a bullet that lost its handler no longer tells the manager when it dies. The manager's tracking then probably drifts, and I suspect that is where the uneven speed comes from. Unsubscribing only around the BulletDead call is still worth keeping, because it stops the handler from changing the list while I iterate over it. So in every loop I kill the bullet and then resubscribe the matching handler, and ClearBullets now kills player bullets too while keeping the pool.

The test starts Level1 and waits 8 seconds so bullets are in flight, then calls RestartBullets. Over 1200 frames it measures how far each BulletPlayer object moves per frame, ignoring near-zero and jump-sized steps, and requires the fastest step to stay within 1.1 times the slowest. It then calls ClearBullets and waits 0.1 seconds. Every player bullet must either have moved or be parked below a y of -1000.